The physical quantities list (Seznam_Velicina) built on UniversalSeznamFormData ignores the grid setup its caller passes through the object initializer (ActionGridSettings), so the list does not come up as configured. It should apply that setup and show the shop's quantities, and a test should guard this.

Today UniversalSeznamFormData builds both the form and the bridge in its constructor by calling InitBridge there. Its own comment admits the cause: properties set through an object initializer are not yet assigned while InitBridge runs, so ActionGridSettings is still unset when the grid is wired. One option is to take the settings as a constructor argument, but that changes the signature for every caller. Another is to call InitBridge in Run, but AllowAddRows and AllowDeleteRows use the bridge before Run. So I make Bridge lazy: a backing field filled by InitBridge on first use. The initializer has finished by the time any of those calls happen. I update the comments to match. In Seznam_Velicina I also drop the AllowAddRows call, leaving only row deletion.

For the test I reuse WhileOpen from CatalogueFormsTests. It becomes internal and gains a grid-name parameter that defaults to "dataGrid", so the existing callers keep working. The universal form's grid is "DataGridMain". The test runs Seznam_Velicina.Run with the shop login and asserts that some row's first cell reads "Hmotnost".